The local gravity reactor computes its gravity direction wrongly. When the object is rotated, gravity tilts opposite to the object's local orientation instead of following it. A rotated object should get gravity aligned with its own local up axis, scaled by the configured magnitude, so that objects on tilted surfaces behave as expected.

Right now each per-axis rotation is built from the offset (x, y or z) minus the object's local Euler angle on that axis, and the comment says this is meant to undo the current rotation. That is the bug: subtracting the angles turns the object's orientation the other way, so localUp ends up mirrored against the object's tilt. The fix is to add the local Euler angles to the offsets so each AngleAxis applies the object's rotation on that axis. The composition order matters too. Euler angles are applied in Z, X, Y order, which as quaternions is y * x * z, not x * y * z. I'll use that order so the result matches the object's real rotation rather than just being right on single-axis tilts.

With zero offsets and no rotation, localUp stays Vector3.up, so the magnitude example in the comment still holds. Euler angles above 180 are fine because AngleAxis wraps them. I'll update the comment to say the angles are applied, not undone. A test should rotate an object around two axes and check that localMagnitude equals the object's rotation applied to up, times magnitude.